This view-model file in MyBuilder.RUI.VueModele, along with a batch of sibling files, lacks namespace imports for types it needs: dialog, form and ribbon view types. The build fails or types go unresolved. The project needs to compile again with every referenced type resolving.

Right now the file imports MyBuilder.BI.BI.Classe, MyBuilder.RUI.UndoRedo, the VueModele Helper and Interface namespaces, and several GalroVik and MyKernel namespaces. It has nothing from MyBuilder.RUI.Dialog, MyBuilder.RUI.Form or MyKernel.RUI.Ribbon.Vue. The class body probably refers to dialog, form or ribbon-view types from those namespaces, and without these usings the compiler cannot resolve them. I'll add the three usings next to the related entries. MyKernel.RUI.Ribbon.Vue goes among the MyKernel.RUI group so the list stays grouped. I'd rather do that than fully qualify each reference, because every other file in this pass fixes the same kind of gap with usings too.

Nothing changes at runtime, since this is only about name resolution. One risk is ambiguity: if two of the imported namespaces expose a type with the same name, a reference becomes ambiguous, so I'll need to check that after building. The sibling files are getting their own missing imports at the same time. The test here is a clean compile of the whole solution with no unresolved or ambiguous type errors.